The tile control misbehaves in three ways. Its rounded-corner mask is applied to the window that holds the tile, so that whole window gets the tile's rounded shape instead of just the tile. When only part of the tile is redrawn, the background, selection gradient, border and centred caption are sized to the redrawn area, so the tile looks wrong. The caption wrapping also mishandles repeated words: they can be glued together without a space, taken for the final word, or dropped. The tile should shape only itself, always draw at full size, and wrap any caption correctly.

Right now the mask is built into a bitmap and passed to ParentWindow through both InputShapeCombineMask and ShapeCombineMask. The comment there already says what that does: the window holding the tile gets the rounded shape. The shape belongs to the tile, so I want to apply it to the tile's own GdkWindow with the same offsets. The null guard should then check GdkWindow, since that is the object being used. I still need to check that this widget really has its own window. If it draws into its parent's window, GdkWindow would be that same parent window and nothing would change.

In the expose handler, width and height come from evnt.Area. The existing comment already admits that a partial expose draws the border at the wrong size. The white fill, both linear gradients, the inset rectangles at (2, 2, width − 4, height − 4), and the x position of the caption layout all take the exposed rectangle's size while drawing from origin 0,0. A small damaged strip therefore gets a tiny tile painted in its corner. The fix is to read Allocation.Width and Allocation.Height into the existing width and height locals and use those locals everywhere the area was read. Cairo and the window clip drawing to the damaged region anyway, so drawing the full shape costs nothing visible and always looks correct. I am keeping the gc and cairo context as they are. The AutoSize setter and its comment are a separate matter and not part of this fix.

The wrapping routine has three value-based checks that should be position-based. First, a word is joined with a space unless it equals words.First(). So in a caption like "ab ab" the second "ab" is appended without a space and becomes "abab". What the check really means is "is this the first word on the current line". The clean way to test that is currenttextline.Length > 0, which also covers the first word after a line break. Second, the overflow branch treats a word as final if it equals words.Last(). An earlier copy of the last word then goes into currenttemp instead of starting a new line, and the "..." truncation for x == 1 is also decided wrongly. Iterating with an index and computing last as i == words.Length − 1 removes that ambiguity.

Third, after the loop, the leftover line is appended only if currenttemp does not already contain it as a substring. A genuine final line that happens to occur inside earlier text is lost. That substring check is really standing in for "was the final word already moved into currenttemp". So when the last word is added directly to currenttemp in the overflow branch, I reset currenttextline to empty. The after-loop test then becomes simply currenttextline.Length > 0. Without that reset, the new test would append the previous line a second time.

The length rule itself stays the same. A word joins the line when currenttextline.Length + s.Length + 1 < 15. The early return of CurrenText, the newline handling, and the currenttemp.Substring(0, Length − 1) + "..." truncation are also untouched. The early return guards an empty input before the loop.

Tests should pin down the wrapping behaviour. "ab ab" should keep its space. A caption whose final word also appears earlier, where a line break falls on that earlier copy, should wrap normally. A final word that overflows should appear exactly once. A final line that is a substring of an earlier line should still be emitted. The truncation should follow the first completed line only when more words follow. For the rendering changes, a manual check is probably enough: a partial redraw of a selected or active tile should keep full-size gradients and a centred caption, and neighbouring content in the container should stay unclipped.